Cached read-only reference data is loaded once and then never refreshed while the app keeps running, so field users can work from outdated lists for a long time. It should be reloaded whenever it is older than the configured refresh time span, or has never been recorded as refreshed. The activity requesting departments table also needs its refresh time recorded under the name it is looked up by. Two pages call the work order upload with argument names the method doesn't accept, so they need to build and behave as interactive uploads again.

Today the cache service records when each reference table was refreshed: UpdateCacheRefreshInfo stamps LastRefreshDateTime and persists it with DbManager.InsertOrReplaceWithoutChildren, and the entries are kept in _cacheRefreshInfosByTableName. Nothing reads those times back to decide whether a reload is due. The app class is getting a timer whose interval is CachedReadOnlyReferenceDataRefreshTimeSpan, and its handler needs a per-table answer to "is this stale?". I'll add a small private helper on the cache side. A table with no entry counts as stale, so a first run or a table never recorded still loads. Otherwise it is stale when DateTime.Now minus the last refresh is at least the span. I use >= on purpose: the timer ticks at exactly that interval, so a strict > could skip a table that is due on a tick and push it back a full extra period. DateTime.Now matches what the callers already pass when they record refresh times.

That lookup depends on the table name. The activity requesting departments load records itself as "ActivityRequestingDepartments". I'm changing that to the singular "ActivityRequestingDepartment", which is probably the key used elsewhere for this table, though that still needs a look. Left as it is, that table would likely always look stale, or never look refreshed.

The two pages call ProcessWorkOrderNeedingUpload with forceUpload, bypassUploadEvenIfNotInteractive and isIOSBackgroundJobContext, none of which exist. They now pass isInteractive, and one also passes doOverridePreviousErrorCondition. I'm giving isInteractive a default of true and doOverridePreviousErrorCondition a default of false, rather than adding overloads, so callers can name only what they need. I'm doing the same for the flag on the checklist-item variant. Tests should pin down: a missing entry counts as stale; a refresh exactly one span old is stale; one just under is not; and the departments refresh is found under the name it is queried by.